The Artegral option in the Baltic export screen is gated wrongly. For the lower jaw, it is only enabled when the jaw has both an implant and an implant antagonist, although either one should be enough, matching how the upper jaw is handled. In addition, the "cannot go with Artegral" indicator shows exactly when Artegral is possible, which is backwards. Users should see Artegral offered in the right cases and the warning only when it genuinely doesn't apply.

Right now `doUpperStd` is true when `(uh || lh)`: the upper jaw has an implant or an implant antagonist, it uses `EBaseConfiguration.StandardBase`, and `propAntagonistUpperJaw` is set. `doLowerStd` uses the same four kinds of inputs but combines the first two with `iA && h`. So a lower jaw with only one of the two never qualifies. That looks like a slip rather than a deliberate rule, because the two jaws should behave symmetrically. I'm changing the lower condition to `(iA || h)` and leaving the base-configuration and antagonist-jaw checks as they are. `_canGoWithArtegral` still requires `EAppMode.Regular` and at least one qualifying jaw.

The second bug is in `CannotGoWithArtegral`. Its UI auto-compute passes `cgwa` straight through, so the "cannot" flag mirrors `_canGoWithArtegral` instead of negating it. Negating it there is the smallest fix. I'd rather not invert `_canGoWithArtegral` itself, because other code in the view model probably reads it under its positive meaning, and that is worth a quick check. Any binding on `CannotGoWithArtegral` that might have been written to match the inverted value needs a look too.

Tests should cover the lower jaw with only an implant and with only an antagonist: each should enable Artegral in Regular mode with a standard base and the antagonist jaw flag set. A non-standard base or a non-Regular mode should disable it. `CannotGoWithArtegral` should always be the opposite of the computed eligibility.